The action-type enum has drifted. Different business objects use different names for the same action: "edit", "view", "add", "add new", "get default values", each with its own prefix or none. In this items business object, "edit" means updating an existing record, "get default values" means preparing a new one, and "delete" means removal. Reading or changing this code means first working out which name means what in each class. I want one consistent, prefixed naming for insert, update and delete, in the style of ErrorTypeENUM, used across the business objects with no change in behaviour.

In this class the three actions a record can go through are spelled Edit, GetDefaultValues and Delete. GetByID and the other getter pass Edit to GetProperties. The copy path also loads with Edit, then clears _ID and switches UpdateAction to GetDefaultValues. PrepareNewProperties sets GetDefaultValues. RealDelete sets Delete. GetProperties skips the 51051 "not found" error when the action is GetDefaultValues. Other classes name the same ideas Add, atAdd, AddNew or atView. The enum is being unified to prefixed names, so every reference here has to move to the matching new member.

The mapping must follow meaning, not spelling. Edit means "work on an existing row", so it becomes the update member. GetDefaultValues is the new-record state, so it becomes the insert member. That is clear from PrepareNewProperties and from ClearPublicVariables, which zeroes _ID only in that state. Delete becomes the delete member. I rename in place and do not add aliases or keep the old members alongside. Aliases would leave two spellings in circulation, and that is the problem I am trying to remove. In one of the other classes, atView also maps to the update member, so "view" is probably no longer a separate action anywhere. I still need to check the enum definition and any callers that relied on it.

The risky spots are the comparisons, not the assignments. GetProperties has a not-equal check against the new-record state. ClearPublicVariables and the save path have equality checks. One compares to the update action before rewriting OA_StockUnitsID on OA_Entries. CheckProperties compares to the delete action before building its three-table working structure, and also separates insert from update in another check. If any of these is mapped to the wrong member, the logic inverts without any error. Examples: the stock-unit rewrite would run on new items, or the missing-row error would fire while preparing a new record.

Beyond names, I need to look at how the enum's integer values are used. ActiveDatabase.IsActionEnable receives UpdateAction. Another class casts the action to int for ReadDataFromDatabase, so the underlying numbers probably matter to the permission and data-reading layers. If the new members do not keep the values the old ones had, behaviour changes even when every name is right. That needs checking where the enum is defined and in those helpers.

This is a cross-cutting rename, so every business object that touches ActionTypeENUM has to move in the same step, or the build breaks. Several have already been converted the same way, including the GalmeBex-qualified usage. The compiler will find any reference still using a removed name. It will not catch a semantically wrong mapping, so each converted file needs a read-through of its comparisons.

Tests should pin down behaviour, not names. GetByID with a non-existent ID and pIgnoreError false should still report 51051, and a new record from PrepareNewProperties should not. A copy should end with _ID zero and behave as a new record on save. Saving an existing item whose stock unit changed should still update OA_Entries, and saving a brand-new item should not. Delete should still go through IsActionEnable with the delete action and run the dependent-table checks in CheckProperties.